The argument-handling code and the SOAP reader classes have accumulated redundant statements. There are self-assignments, throwaway local copies of fields and arguments, and needless ToString() calls on strings. These make the request flow harder to follow. Clean them up without changing behaviour, so the code is easier to read and maintain.

In the argument parsing, the branch guarded by `log == true` assigns `log = true` again, which does nothing. In the DIC branch, `argDic` is copied into a local `insertedDIC` only so it can be logged and passed to `SoapReaderADIS`. I can use `argDic` directly in both places, and the "Nalezen parametr DIC" log text stays identical. The reader classes have the same kind of clutter. One is a request string initialised to "" and then immediately overwritten. Others are local aliases of the `input` field such as `vstup` and `input1`, `ToString()` on values that are probably already strings, and the unclear `using_response` name, which I'll rename to `responseString`.

I'm not extracting a shared envelope builder or restructuring the stream handling. That would risk behaviour changes and goes beyond a tidy-up. Closing and disposing `input` stays the same, so a second file-mode call still fails as before. There is nothing new for a test to pin down beyond existing behaviour. It is enough to check that DIC mode still logs the parameter and sends the same envelope, and that file mode still reads and closes the input.